The list's parent id is read from the catalog query's result row, but it can only be used inside the reader block. Code that runs after the reader has closed also needs it, so the value has to stay available once the row has been read.

Right now the method declares listBaseType, listServerTemplate and listItemSize before the using block around cmd.ExecuteReader(), with default values, and assigns them when reader.Read() succeeds. The parent id is different: it is declared as a local only where column 9 is read with reader.GetGuid(9), so it goes out of scope when the reader block ends. I want to use it afterwards. That probably means issuing another command once the reader is closed, which is also why I'd rather not move that work into the reader block.

The fix is to follow the same pattern as the other three values. I declare parentID next to them, initialise it to Guid.Empty, and assign it where the column is read. If no row comes back, parentID stays Guid.Empty, so any later code has to treat Empty as "not found" and not as a real id. Reading column 9 works as before, including the documented throw on a null ParentId. A test should check that after the reader closes, parentID holds the row's value, and that it is Guid.Empty when the query returns no row.